The table group settings editor for club poker games needs the lists of poker game types and of OFC fantasy, scoring and royalty types. Today the shared report context only offers club game types, so the new game settings pages cannot obtain these lookup lists.

The shared context class already holds lookup collections as read-only auto-properties, each created once with the object, such as ClubGameTypes and GameFilterCategories. The new GameService for the table group editor takes a BLPokerGameTypes in its constructor. It also exposes settable FantasyTypes, ScoringTypes and RoyaltyTypes, so whatever builds it needs a place to get those four collections. The simplest fit is to put them next to ClubGameTypes in the same style: PokerGameTypes, OfcFantasyTypes, OfcScoringTypes and OfcRoyaltyTypes, each a get-only property built with new. I could have each report create its own instances. But keeping them in the context means they are filled once and shared, as the club game types already are.

Someone still has to fill these collections from the server. That code probably sits next to wherever ClubGameTypes is loaded and needs a look. A test should check that the new properties are never null and that the editor receives the filled instances, not empty ones.